When a station's telegram is refreshed while its detail form is open, the NTP auto-enable and PC time-sync settings keep their old values, even though NTP static and the NTP server addresses update. The form should reflect the station's current time-sync configuration.

The update path in the station class copies properties from newIs1Station onto the existing instance one by one. NtpStatic, NtpIpServer1 through NtpIpServer4, TimeZone and the daylight-saving fields are copied there, but NtpAuto and TimeSyncPc are not. A refresh therefore leaves those two flags at whatever the first telegram said. I will add both assignments next to their neighbours. I could replace the whole station object instead, but the form holds its own _is1Station reference. Field-by-field copying is already the pattern, so I keep to it and fill the gap. Other properties may be missing from that copy too; that still needs a look.

The form test already pushes a changed telegram with a licensed Codesys, Running status and "NTP static enable" set to true. I will also set "NTP auto enable" and "Time Sync with PC enable" to true. After waiting for lblCodesysLicense to read "licensed", the test pulls _is1Station from the form and asserts that both NtpAuto and TimeSyncPc are true. The existing label and btnPcTimeSync assertions stay as they are.